In GameManager, the private method that writes the earned star count to PlayerPrefs is misspelled: it reads as saving a "start" rather than "stars". The misleading name makes the level-completion code harder to follow and search. It should be renamed so the name says what it does.

After a level ends, GameManager gets the star count from mTimeManager.givingStars(), shows it, then calls savingStartToPrefs with PlayerPositionManager.currentLevel. That method switches on the level index and stores starsRecieved under keys like "levelOneStars". The doc comment already says indexes outside 0 to 9 save nothing and that the keys must match what LevelLockManager reads. The name is only a typo. I'll rename it to savingStarsToPrefs and leave the body, the keys and the switch as they are, so saved progress stays readable.

The method is private, so the call site in the level-completion path is probably the only caller. I should still search the project for string-based calls such as SendMessage or Invoke, or inspector event bindings, that use the old name. starsRecieved is misspelled too, but it is a field used in several places, so I'm leaving it alone for now. The one thing worth checking is that after a level finishes, the value under the level's key still updates as it did before.